The inventory entry screen does not reliably show the texts it should. The order label should read "Caja:", and scanning an SSCC for a box that does not exist should show a clear "La caja … no existe." message with the scanned code. These texts come from the application's prompts, so the screen should bring them up to date when it opens and show the right wording.

The form's constructor stores Conector, Empresa and Usuario and then reads its parameters through conector.Ejecutar, but it never brings the prompt texts up to date first. The texts behind etiquetaPedido and the missing-box message therefore probably depend on whatever is already stored. I plan to call prompts.ActualizarPrompts inside its own conector.Ejecutar, right after the fields are assigned and before the parameter query. Running it first means later lookups in the same form see the current texts. Whether ActualizarPrompts leaves texts that are already configured alone still needs a look.

The tests should pin down the visible result, not the mechanism. In the opening test I check that etiquetaPedido reads "Caja:" next to the existing "FAMILIA:" check. In UnSsccEsCajaYUnCeroCeroDesconocidoSeReintenta I add a third scan after the two that resolve. It is "00" followed by eighteen zeros, which is shaped like an SSCC but matches no box. I expect a CuadroMensaje whose etiquetaMensaje reads "La caja 000000000000000000 no existe." This also checks that the "00" prefix is stripped, so the message shows the eighteen-digit code and not the raw scan. The test then presses botonAceptar to dismiss the dialog and closes the form. The existing "00ABC" case, which gets retried, stays as it is.